In the calendar page's country-change handler that fills the region (CCAA) picker, the local names are vague: `item` holds the picker and `id` holds a whole country record, not an ID. The same kind of vague naming shows up in the app's startup seeding code. I want clearer local names so the code is easier to read, with no change at all in behaviour.

The handler looks up the `CcaaPicker` ListPicker and stores it in `item`. It then finds the matching country with `FirstOrDefault` and stores the result in `id`. Later code reads `id.ID`, which makes it look like an ID holding an ID. I will rename these to `ccaaPicker` and `countryModel`. Renaming is enough here; restructuring the method is not needed.

The logic stays exactly as it is:
- Choosing "all" still gives a single entry.
- An unknown country name still leaves the picker untouched.
- `DefaultIfEmpty` followed by overwriting slot 0 with `Resources.All` still replaces the first region name, as the existing comment describes.

I will leave the overwriting of the first region name alone and not fold it into this rename.

The startup file has the same problem. In the province seeding loop, `province1` becomes `seedProvince`. There is also a `var x = UserModel.Instance;` whose result is never used; I can drop it. Before I do, I should check that `UserModel.Instance` has no initialization side effect anything depends on, because removing the line could change when that singleton gets created.

Since nothing changes behaviour, existing tests should still pass. One useful test would check that the picker's items for a country with regions begin with `Resources.All`, and that a country with no regions gives only that entry.